When more than one secondary method is picked for an assessment, only one is kept, or the stored list or its display text does not show them all. All chosen secondary methods should be saved and listed in order, so assessors see the full set they picked.

The present test picks only "Professional discussion" on AssessmentSecondaryMethodsView and checks that SecondaryMethods holds just 2 and that the summary shows "Secondary methods|Professional discussion,". A single pick cannot catch a selection that overwrites earlier choices, or a display string that only renders the first ID. So the test has to tap "Written questions" as well before Done. Widening the existing test is better than writing a new one, because it already walks the whole create flow.

The test should pin down that the stored array is exactly 2 then 3, in order. It should also pin down SecondaryMethodsString as "Professional discussion, Written questions, ", including the trailing separator that the current format probably produces. The existing Shown assertion is still a prefix of that text, so it can stay. The production code behind the selection view and the string builder still needs a look to confirm it appends rather than replaces.